The daily transaction report (gunlukislem_raporu) leaves out current-account sales dated before 17 June 2023, whatever start date the user picks. Per-currency sales totals should cover every sale in the chosen date range, so reports reaching into earlier periods come out right.

The query behind the per-currency, per-branch sales totals reads CARIHAR with a hardcoded condition TARIH >= '20230617'. That condition comes before the user's date filter in tarihler, which is parameterised with @tarih1 and @tarih2. The effect is that any start date earlier than that day is quietly raised to it, and older sales never reach the grouped rows. My fix is to drop the hardcoded bound and let tarihler alone set the range. I am not clamping the user's date some other way, because the range is already parameterised and the fixed date has no reason behind it. The grouping by SUBE, DOVIZ, HARTIP, BORCTUTAR2 and BORCTUTAR stays the same.

A test has to pin this down. It inserts a TRL sale into CARIHAR dated 20230101, opens the report with tarih1txt set to 01/01/2023, clicks gosterbtn, and checks that the first BAKIYE in kasagunluk now includes that sale and comes to 5500. I still need to look at whether the fixture's earlier rows make that sum come out as expected.